The input-sending class has no access to the run's abort state or to the token engine. So while it sends input it cannot notice a user abort, and it cannot resolve tokens in the text it sends. It needs both, the same way it already gets diagnostics and settings, so input sending can stop promptly and handle tokenized values.

CSendInput holds only a CDiag, a CSessionSettings and a CRunSettings. They are handed in through properties: Diag is readable and writable, and RunSettings is write-only. Nothing gives the class the run's FOXCore.CAbort or a FOXTokens.CEngine_Tokens. I want to match the existing pattern, so I'll add private fields and write-only setter properties named Abort and Engine_Tokens, the same shape as RunSettings. The caller injects the shared instances, so the class never builds its own. Its own abort object would not see the user's abort request, and its own token engine would not share the run's token state.

The code that creates CSendInput probably still needs a look, so it sets both properties before any send. Until the send routines are updated to check mobjAbort and to pass text through mobjEngine_Tokens, they should handle either field being Nothing and not throw. A test should check that an abort set on the shared object is seen by CSendInput, and that an unset token engine does not cause a null-reference failure.